The AsamHdo base-types entity file pulls in namespaces it no longer needs: the software-system actions, foundation helper, explorer tool and global component library. This couples the AUTOSAR 4.0.3 base types to unrelated tool and library layers. The file should depend only on what it actually uses.

This file in the AsamHdo.BaseTypes namespace opens with a long list of using directives. Four of them look like leftovers from an earlier shape of the entity model: ImplementationManager.Main.SoftwareSystemActions, FoundationHelper, ExplorerTool and GlobalComponentLibrary. The rest of the AUTOSAR403 metamodel is being reorganised into small per-class interfaces in DataDictionary, CommonStructure.ServiceNeeds, CommonStructure.Implementation and CommonStructure.ResourceConsumption. So I want these base types to depend on the generic structure and entity foundation, and not to reach into tool-level namespaces.

I drop only those four directives. Everything else stays untouched, including Telerik.OpenAccess, the fluent metadata, SoftwareSystemHelper, System.ComponentModel.Design and System.Windows. Those are probably still in use, and pruning them is a separate check. The risk is a type or extension method in the body that quietly resolves through one of the dropped namespaces. A clean build of the project is the test I'll rely on. If something fails to resolve, I'll qualify that one reference rather than restore a whole directive.